When the online database server cannot be reached, for example because nothing is listening at the configured address, the program does not fall back to the offline database as it does for other "server unavailable" cases. Instead, a raw connection failure escapes from the database layer. In Automatic mode, an unreachable server should behave like an unavailable one, so users without a connection still get data from the shipped offline database, such as the country list.

Today the request helper in the online database client returns `client.MakeRequest(...)` directly. When no server answers, that call fails with an `AggregateException` whose inner exception is an `HttpRequestException`. `DatabaseController` probably decides whether to fall back by looking for the dedicated "online database not available" exception. So this transport-level failure is never recognised, and Automatic mode surfaces an error instead of switching to offline data. I'll catch exactly that case (an `AggregateException` whose inner exception is an `HttpRequestException`) at the point where the request is made. There I rethrow it as `OnlineDatabaseNotAvailableException`, keeping the inner exception's message and the inner exception as the cause. Translating it here keeps the HTTP detail in one place, and the controller doesn't need to learn about aggregate exceptions. The filter is deliberately narrow, so other failures wrapped in an `AggregateException` still propagate as they do now.

The test should pin down the real scenario: a port on loopback that nothing listens on. I get one by binding a `TcpListener` to port 0 and stopping it. I then build the controller through its non-public constructor the way `Database.Init` probably does, including a `FormPleaseWait`. First I read the countries in Offline mode as the reference. In Automatic mode the list must be non-empty and identical to that reference. `Database.Mode` is static, so I reset it to Online in a `finally` block to avoid leaking state into other tests.